Queued checklist notifications have to be re-checked before they are delivered. The shared notification contracts now name the checklist source `ChecklistSnapshot`, and the checklist policies tag their events with it. The validator still checks for the old source name, so it has to recognise these events again.

Right now `IsCurrentAsync` returns false unless the event's source is `NotificationSource.Checklist` and the subscription scope equals the event scope. It then resolves the subscription's time zone, works out the local date from the clock, reads a fresh snapshot and checks that re-evaluation yields an identical event. The shared enum now lists `ChecklistSnapshot`, `ConfirmedOwnerEvent` and `ConfirmedDeviceTelemetry`, and the policies emit `ChecklistSnapshot`. So the old guard no longer matches what the policies produce.

I considered adding a `Checklist` alias to the enum. The shared file says its values are stored as numbers and members are only appended, never renumbered, so an alias would muddy that contract. Changing the guard to `ChecklistSnapshot` is cleaner. Events from the owner or device-telemetry sources must still be rejected here, and so must a scope mismatch.

The policies now treat `TemperatureHumidity` tasks, not `ProductionManualMetric`, as the measurement ones. A re-evaluation therefore has to reproduce those climate events exactly. Tests should pin three things: a freshly produced checklist event validates as current, an event from another source returns false, and an event with a mismatched scope returns false.